The construct logic for this protocol message casts the result of each nested member's construct() call to TdrError.ErrorType before storing it in iRet. This affects stPVPMatchVersion, stTreasureBoxAward and the arrays astJewelStoneBoxAward, astRMEachVehicleResInfo, astSweepTicketBoxAward and astVehicleFragBoxAward. Those calls probably already return that type, so the casts add nothing and only clutter the code. They could also hide a real type mismatch if a signature ever changes. I want the assignments cleaned up with no change in behaviour.

Each nested construct call stores its result in iRet through an explicit (TdrError.ErrorType) cast. iRet is then compared against TdrError.ErrorType.TDR_NO_ERROR and returned on failure. The comparison and the return are done without any cast, so iRet is clearly typed as TdrError.ErrorType. The nested types' construct() methods probably return the same enum. If so, each cast converts a value to the type it already has. That is harmless at runtime, but it is noise, and it weakens the compiler's checks. If some construct() ever returned an int or a different enum, the cast would make it compile silently instead of being flagged.

The fix is to drop the cast at each of these call sites and assign the result directly. I don't want to change iRet's declaration or add any conversion helper. The point is to rely on the existing return type, not to add machinery. The surrounding logic stays as it is: the bHasTreasureBoxAward check, the loops bounded by bJewelStoneBoxNum, bRMVehicleNum, bSweepTicketBoxNum and bVehicleFragBoxNum, and the early return on error.

Before making the edit, I need to confirm that every one of these member types declares construct() as returning TdrError.ErrorType. Any that returns something else will fail to compile once its cast is gone, and it will have to be handled separately rather than quietly re-cast. Other construct or pack methods in the file may use the same cast pattern and deserve a look too. No tests should change. Existing construct round-trip tests for this message should pass unchanged, since the emitted logic is identical.